The `Garanties` enum's "no warranty" member is now named `None` instead of the French `Aucune`. The OPR reserve model still refers to `Garanties.Aucune` and no longer compiles. It needs to use the new name so the project builds again, with the step-display and copy behaviour unchanged.

`ReserveOprModel` checks twice whether a warranty is absent. In `EtapeValue`, it shows the step name for `GarantieObvobex` only when the reserve is Obvobex and carries a warranty; otherwise it falls back to `Etape`. In the copy path, it reuses the source's `Etape` only when the source `ReserveOprModel` has no warranty, a non-empty step, and a step label still present in `Root.Etapes.ListEtapes`. Both checks compare against `Garanties.Aucune`, which the enum no longer has under that name. The fix is the rename to `Garanties.None`, nothing more.

I leave the conditions as they are. I also don't map the old name through an alias, because a pure rename should not change behaviour. Other files with `Aucune` references probably need the same sweep, so I'll search the solution for them. If the enum is serialized by name anywhere, stored values may be affected, and that needs a look. A test should pin down both things: `EtapeValue` returns `Etape` when the warranty is `None`, and copying from a no-warranty source keeps its valid step.